The test that checks the onboarding vocabulary step shows the server's init-config known words sits outside the onboarding tests and drives the welcome screen with bare taps. Setup helpers are also copied across test classes. Onboarding checks should live together on shared setup, so each flow is written once.

Right now OnboardingVocabularyStepShowsTheInitConfigWords builds a fresh phone and executes "launch", "tap next" and "tap action" without waiting between steps. It then reads Server.InitConfig["OnBoardingKnownWords"], turns each word into a "-: word" line, asserts the list is not empty, and waits until every line is on screen. The walk to the welcome screen is already done more carefully by StartSetup in OnboardingTests, which waits for "Get started" and then for the "yes" control. Other classes also repeat cold-start, launch-and-wait, Await and log-counting code of their own.

I am moving StartSetup, Await and log counting into the shared helpers, and having SyncTests and the favourites setup build their launches on LaunchMain. Then this test goes from here, because it belongs with the onboarding tests. I still need to check that the onboarding file keeps the same assertions: the init-config words are non-empty and every one of them shows up on the vocabulary step. Otherwise that coverage is lost.